The public `SubscribeForUpdates` method in the device location feature spells its interval parameter `nofifyEachSeconds`, a typo. The typo shows up in IntelliSense and breaks named-argument calls that use the correct spelling. The parameter should read `notifyEachSeconds`, with behaviour unchanged.

`SubscribeForUpdates` takes the interval as `nofifyEachSeconds` and later passes it to `TimeSpan.FromSeconds` for the `Task.Delay` between position updates. The only problem is the misspelled name. Callers see it in tooltips, and any caller using named arguments has to repeat the typo. I am renaming the parameter and its single use inside the delay. The cancellation-token logic and the delay's catch of `TaskCanceledException` stay as they are.

In C# a parameter rename is source-breaking for named-argument callers. So I will search the solution for `nofifyEachSeconds:` and fix any such call sites. Positional callers are unaffected. If an interface declares the same method, its parameter name should probably match too, which still needs a look. I am doing a similar tidy-up in `AutoDetectCity`, where `_currentPosition` becomes `currentPosition`. No new test is needed beyond confirming the build passes and the existing subscription behaviour still holds.